Reconnecting to a stat server after a disconnect or cleanup does not work. A second open attempt can fail outright. If the channel is already open, the opened handling never runs. After cleanup, the statistics collections are left null, so later use probably fails. Connecting should work every time, whether or not the channel is already open, without the component having to be rebuilt.

Today the open path calls manualEventTimeout.Reset() before OpenStraightWay(), waits up to 1000 ms, and then calls manualEventTimeout.Close(). After that Close, the handle is disposed. On a second connect the Reset call hits a closed event, which probably throws and ends in the catch block, so the reconnect never happens. I will give each attempt a fresh unsignalled ManualResetEvent instead of resetting a shared one. That still stops a stale signal from ending the wait early, and it keeps the Close after the wait. There is a second gap. Opened is subscribed only just before the state check, so if the channel is already Opened, statServerProtocol_Opened never fires. I will call it directly in that case, passing EventArgs.Empty.

Cleanup clears statisticsList, statisticsHashtable, dnPlacesHashtable and switchsHashtable and then sets each to null. Code that runs after a reconnect probably assumes they exist. I will replace each with a new empty instance rather than null-check every use. A test should connect, clean up, and connect again without an exception. It should also check that the Opened logic runs when the channel is already open, and that the collections are empty but not null after cleanup.